The Search() query for vehicle ownership change attachment types does not run when filters are applied. The generated EXEC text leaves the @SessionID string literal unclosed, so the stored procedure call is malformed. Searches should return correct results with or without any filter set.

Search() builds an EXEC string for SysDataSP. It opens a quote after @SessionID=' but never closes it. When no optional filter is set, the statement ends with that unterminated literal. When a filter is set, the ", @EntryID_1=..." text (and the rest) is taken into the session ID string, so the procedure never sees those parameters, or SQL Server rejects the text. The fix is to append the closing "'" right after the session value. Each optional fragment already starts with its own ", @Name=" and takes its value from Utils.valNull, so nothing else in this method needs to change. Other Search() methods have the same missing quote and need the same fix. Some of them also put an extra opening quote before valNull; those need a look too.

A test should build the string with no filters and check that it ends with a closed @SessionID literal. It should then set EntryID_1/EntryID_2 and a name filter and check that each appears as its own parameter, outside the session string. I'm assuming valNull supplies quoting for string values, since the name filter passes false and adds no quote of its own. That still needs checking.